Banner pictures in the list sometimes appear in the wrong row, or fail to appear, when the user scrolls. A picture that finishes downloading after the set of visible rows has changed is placed into whatever row now sits at that position, not the row that asked for it. Each downloaded banner image should always land in the row it was requested for, however much scrolling happens while it loads.

Right now ListboxVisibleItemsBehavior_VisibleItemsChanged clears bannerPropertyCollection on every visibility change and refills it with only the currently visible rows. Each image request is queued through imageProxy.QueueGetImageWithUrl with a tag like "i,1" or "i,2", where i is the position among the visible rows at that moment. Image downloads are asynchronous. So if the user scrolls before a picture returns, the collection has been rebuilt and that same i now points at a different BannerProperty. The completion handler probably resolves the tag against bannerPropertyCollection, and that is how the picture ends up in the wrong banner. I want to keep the approach of a list index tag rather than change the tag format or the completion side. The fix is to stop clearing the list. Each BannerProperty is appended once, only if the list does not already contain it, and its stable IndexOf position is used as the tag.

One edge case: the list now only grows as the user scrolls. Contains and IndexOf are linear, which should be acceptable for a banner list, but I'll note it. The null-image and non-empty-URL checks stay as they are, so rows that already have pictures are not requested again. The completion handler still needs a look, to confirm it parses the index against bannerPropertyCollection and does not assume that it matches the visible positions. A test should queue a request, change the visible items so the row shifts position, then complete the request and check that the image goes to the original row.